Since the UI framework moved to the jalriNor namespaces, NGUIManager leaves the first scene with no UI state, so no default screen appears until something navigates. The default loading should run when the manager starts, and the file should compile cleanly without stale imports.

NGUIManager.Start only hands OnLoadingStart, OnLoadingProgress and OnLoadingFinish to DoodleLegion.SceneRegister. DoodleLegion stores only the progress and finish handlers and never calls the start handler. Its comment says the code that starts a load calls start itself. The first scene is not loaded through SceneLoadAsync, so no handler fires and CurrentState stays null. I could make SceneRegister call start, but that would change what every load does. Instead, Start will start the manager's own default-loading coroutine, LoadingDefaultC, with StartCoroutine. I still need to check that this coroutine does not also run from OnLoadingFinish, which would give a double push on later scene loads.

The imports also need a look. jalriNor.Legion, jalriNor.UI and jalriNor.Unity.Audios are probably unused now. AbsUIManager lives in jalriNor.Legion.UI and Singleton comes from jalriNor.Cs, so I will drop those three and keep the rest. A test should confirm that after the first scene starts, UICurrent returns the default state and that it was pushed in once.